The native wrappers for FileMeta, Conn and Config have two problems. First, disposing a wrapper that only borrows a native pointer runs the native destructor on an object it does not own. That corrupts the real owner, for example wiping a FileMeta's name. Second, their copy constructors and the Conn(proto, config) constructor reserve and register a native block before rejecting a null argument. When the argument is null, that block leaks. Borrowed wrappers should leave their owner untouched on Dispose, and a null argument should be rejected before any memory is taken.

Right now the FileMeta copy constructor calls Marshal.AllocHGlobal(88), sets __ownsNativeInstance and stores itself in NativeToManagedMap, and only after that checks whether fm is null. A null argument therefore throws with the block still allocated and still mapped. The fix is to move the ReferenceEquals check to the top. Then nothing is allocated or registered when it throws, and the ArgumentNullException message stays the same. Conn (both constructors) and Config's copy constructor have the same ordering and need the same move.

Dispose(bool) calls the native dtor whenever disposing is true, whether or not the wrapper owns the block. A wrapper built with __CreateInstance over someone else's pointer therefore destroys the owner's object, for instance the native strings inside FileMeta. I'll gate the dtor on disposing && __ownsNativeInstance. The free of the raw block is already conditioned on ownership per the doc comments, so only the dtor call needs changing. The map removal stays where it is, before anything is freed. Dispose(false) still frees an owned block without running native cleanup, and I keep that as it is. The doc comments in all three classes need updating to match. For a test, I'll create an owning FileMeta and set its name to "a.txt". Then I'll wrap its __Instance through __CreateInstance, dispose the wrapper, and assert that owner.Name still reads "a.txt".